Running a second intro text sequence on the same object goes wrong. The old lines stay on screen, and the new letters start late. Each run also holds longer than the one before. Every sequence should start clean: only its own lines, letters appearing right away, and the same hold time every time.

The sequence method leaves behind whatever the previous run built. The `lines` list still holds the earlier text meshes, so they stay visible next to the new ones. `introDelay` keeps growing across runs, so the first new letter waits out the whole previous schedule. `state` is never reset. Worst of all, `holdTime += characterTweenSettings.duration + introDelay` writes into the serialized field, so the configured hold grows with every call. So at the start of the method I destroy each old line's GameObject, clear `lines`, and set `introDelay` and `state` back to zero. I compute the hold into a local, leaving `holdTime` as the configured value, and have the wait loop compare against that local.

The skip-related vertical positioning further down should still work after the reset, but I need to check it. A test should run a second sequence after the first one finishes. It should assert that there is exactly one tk2dTextMesh child, that the first letter is fully visible shortly after starting, and that `holdTime` is still 3.